Some UI tests depend on the test runner's process rather than the application, such as its start-up folder. The manual test even renames a shipped PDF during the run. The suite should pass the same way under any runner and leave installed files untouched.

Right now ManualOpensFromTheProgramFolderOrSaysItIsMissing builds the manual path from Application.StartupPath plus "Resources". It asserts the PDF exists, then renames it to a ".moved" copy and clicks MenuStripPdfManual. It waits for one message box and expects MsgPdfManualExistError, and it renames the file back in a finally block. Under a test host, Application.StartupPath is probably the runner's folder, not the app's, so the existence assert is fragile. Renaming a shared file can also race other tests, and an aborted run would leave the manual missing.

Making the manual's location injectable would mean changing production code just for this check, so I am dropping the test instead. That leaves System.IO unused in this file. The cost is that the missing-manual message loses coverage, which I accept for now. The version test elsewhere has the same dependency: it should read the informational version from the Update assembly rather than Application.ProductVersion.